In the sales settings, the "give change in" currency picker lists only the foreign currencies. Once a foreign currency is picked, there is no way to go back to giving change in the main currency, even though the setting supports that through a null value. The picker should offer the main currency as its first option, so users can clear the choice as easily as they made it.

Today SalesSettingsViewModel builds ChangeCurrencies by projecting each entry of settingsStore.ForeignCurrencies into a CurrencyChoice. It then sets selectedChangeCurrency to the entry whose Currency.Id matches ChangeCurrencyId. Its doc comment already says that null means "main currency". When no match is found the selection is null, which displays as an empty box, but no item in the list maps back to null. Once a foreign currency is selected, the user is stuck with it.

The smallest fix is to make the list element type CurrencyChoice? and put null in front of the projected choices. Selecting that entry then writes null through the existing property. The lookup needs a null-conditional, choice?.Currency.Id, so the leading null entry doesn't throw. I'd rather not use a sentinel CurrencyChoice for the main currency, because the saving path would then have to translate it back to null.

One edge case: if the stored ChangeCurrencyId is null, the comparison null == null probably selects the leading null entry, which is what we want. The view probably needs a template or converter so the null item shows a label such as the main currency name instead of a blank line. That still needs a look. A test should check that the list starts with null, that a null or unknown stored id selects null, and that choosing null saves null.